The launcher's main form uses inconsistent and unclear field and local names. The front-end status flag is called frontEndOk, while its sibling flags are underscore-prefixed (_auth, _portal, _files). The window-drag state uses an int toggle with opaque names. Several locals in the update and integrity-check code have confusing names: checked_, statId, a variable called rows that holds a single state id, and others. I want these names made consistent and descriptive across the partial class files, with no change in behaviour, so the status and repair logic is easier to read and maintain.

In the update and repair path, the front-end flag appears as frontEndOk in several places. One is the visibility call after a check finishes, ApplyAuthVisibility(_auth && frontEndOk && !_maintenance). The others are the two connectivity-failure branches, which clear both _auth and frontEndOk and set the server-unavailable hint. Every other status flag in the same field declaration has an underscore prefix, so frontEndOk stands out and makes the online condition harder to scan. I want to rename it to _frontEnd. The field is declared once in the shared partial class and used in ApplyStatus, the hint builder, the news offline logic, the feed maintenance callback and the online computation. All of those uses have to change together, or the build breaks.

The manifest loop has its own local naming problems. checked_ counts every manifest entry seen, including null or empty paths and skipped downloads, because the increment comes before the continue statements. I am renaming it to checkedCount and keeping the increment where it is, so the progress text and the fraction checkedCount / man.files.Count stay exactly as they are. The two repair branches compute the same thing under different names: statId in the skipped branch, and rows in the fetch branch. The name rows is actively misleading because the value is a single state id returned by RipStateFromReason, not a collection. I am giving both the name stateId. Each lives in its own block scope inside the loop body, so using the same name twice does not clash, and I avoid making up two different names for one concept.

I also considered merging the two repair branches into one helper, since they differ only in the exists argument: false in the skipped branch and the real value in the fetch branch. I am leaving them as they are. This task is a rename, and changing the structure would make it harder to confirm that behaviour is unchanged.

In the other partial files, the drag state moves from an int MouseMoveToggle compared against 1 to a bool _dragging, and MValX/MValY become _dragX/_dragY. MouseDown sets the flag, MouseUp clears it, and MouseMove tests it. The offset arithmetic in SetDesktopLocation keeps the same values. A few more locals get clearer names: the input skin image, the input X and password-top coordinates in LayoutAuthFields, and the char list in the digit-grouping helper. In that helper, the fully qualified List<char> becomes the short form, so that file probably needs a using for System.Collections.Generic. I need to check that it has one.

No behaviour should change, so a test mainly needs to show equivalence. A clean build catches any stray frontEndOk or MouseMoveToggle reference. The digit grouper should still turn 1234567 into "1 234 567" and 123 into "123". A connectivity failure during an update should still hide the auth fields. Dragging the window should still keep the grabbed point under the cursor.